Scene music does nothing on its own. Nothing fades a scene's music in when the scene starts, and nothing retires the music carried over from the previous scene, so every scene has to start and stop its own fades. The BGM option also never reaches the music: turning it off saves the setting but the music keeps playing. Each scene should fade its own music in and fade out and discard the leftover track. The music should follow the BGM setting at start and whenever it changes.

Right now the helper test builds a Bgm, loads "Next", and calls FadeNow by hand: Fade.In to bring the volume up, then Fade.Out with the destroy flag, which untags the object at once and removes it after the fade. The fading itself works. What is missing is something that triggers it per scene. The GameController object already carries BgmController for effects, so I'll give it a reference to the scene's own Bgm and a fadeTime. In Start it looks at every object tagged "Bgm". Its own music fades in. Anything else is treated as the track kept from the scene before, so it fades out with the destroy flag. Because that flag untags right away, a later scene won't pick the dying track up again. I'm choosing this over having Bgm decide for itself, because Bgm has no way to tell "mine" from "inherited". The controller that holds the reference can.

The same controller subscribes to OptionController.onBGMChanged in OnEnable and unsubscribes in OnDisable. It also applies the setting once in Start. The handler mutes every Bgm-tagged source unless PlayerPrefs "BGM" is 1, defaulting to 1. That probably leaves an already-untagged outgoing track unaffected, but it is fading anyway.

The helper test should build both scenes the real way. It should check that the first music reaches half volume and then full. After the load and a couple of steps, the old object should be untagged. After the fade it should be gone, and the new music should be at full volume. The settings test should check that the music starts muted and unmutes when the BGM toggle goes on.